When the server setting is not a valid address, or a reply cannot be read, some LogicCore calls throw instead of reporting back. The caller's callback never runs, and a screen can hang or crash. Login should answer "no connection", not a misleading error. Loading a contact or booking by id from an empty local store file should return nothing rather than fail. Each failure should end in a callback with a readable message.

Login's handler catches only WebException. Connect and name-resolution failures become "no_connection", and every other web error becomes "wrong_credentials". A server setting such as "no address" probably fails while the request is being built, before any WebException, so it escapes the handler and no OnFinished call is made. GetOneContact and GetAllocations probably have the same gap. I also suspect that XamarinLocalStorage's lookups by id do not expect an empty appointments.lst or contacts.lst. I still need to check how they read those files.

I am not adding a special check for malformed addresses. In Login I add a general catch after the WebException branch and report "no_connection", since an unreadable reply is a server problem and not a bad password. The same catch-all goes on the other calls, which report their "no data loaded" message. Timeouts and 5xx replies count as connection trouble too. The tests should pin the exact results for a "no address" server. GetOneContact and GetAllocations should both return "No data loaded", and Login should return Strings.Get("no_connection"). They should also check that LoadAppointmentById and LoadContactById return null when their files hold an empty string. These lookups must run before sign-in fills the store, or after the file is cleared.